The new-bag total on this form misbehaves. Leaving the old-bags box subtracts its value from whatever the new-bag box already shows. If the user tabs through the old-bags box twice without changing anything, the same amount is taken off twice, and the total drifts lower each time. Separately, if any of the three variety bag boxes (Mota, Patla, Sarna) is left empty, the recalculation throws instead of treating the box as zero. The new-bag total should always match the variety counts minus the old bags, however often the user moves through the fields, and blank variety boxes should count as zero.

Right now txtOldBags_Leave takes the current txtNewBags value, subtracts txtOldBags from it, and writes the result back. The comment already admits this: leaving the box twice with no change in between subtracts twice. The total depends on how many times focus passed through the box, which is wrong. calculateNewBags rebuilds the total from txtBagsMota, txtBagsPatla and txtBagsSarna, but it feeds their text straight into Convert.ToInt16, so an empty box throws.

The fix is to stop treating txtNewBags as the running state. In the leave handler I will recompute from the three variety counts and then subtract the old bags. Doing that makes the handler idempotent. I could instead remember the last subtracted value and undo it first, but that adds hidden state that calculateNewBags would also have to reset. Recomputing from the sources is simpler. For empty inputs I will wrap each variety read in CommonTasks.replaceIfEmptyStringWithZero, in both places. I still need to check that this helper returns "0" for "" and leaves other text unchanged. The empty-old-bags branch keeps its current behavior of only writing "0". Non-numeric text or values outside Int16 range still throw, and the comments should say so.

Tests should cover these cases. Leaving the old-bags box twice gives the same total as leaving it once. Empty variety boxes count as zero in both methods. Changing a variety count still resets old bags to zero through calculateNewBags.